Two methods store a computed value in a local variable only to return it on the next line. One is the sequence start calculation, the other is `DatabaseLink.ToString`. The extra local adds noise and may trip analyzer warnings. Each method should return its expression directly, with results unchanged.

The sequence start method computes `upto` from the page number and labels per page. It takes the remainder modulo `pSeqElementsNum`, increments it into `vynechane`, and builds `start` from `pSeqStartNum + (vynechane-1) * pSeqStep`, then immediately returns `start`. `ToString` in the database link class concatenates its diagnostic text into `res` and returns it. Neither local is reused, logged or changed in between, so both are pure redundancy. That is the kind of thing a "return directly" style rule flags.

I'll return each expression directly and leave the arithmetic and the concatenated text exactly as they are. That includes the `vynechane++` followed by `vynechane-1`, because simplifying that pair is a separate decision and would widen the change. Since the expressions and operands are unchanged, behaviour is identical. Nothing else needs to change. A test would only need to confirm that the start value for a few page numbers and the `ToString` output are the same as before.